Restricted users opening the medication delivery grid through the non-cart overload see every row, including residents and carts they have no rights to. The cart overload already hides those. This view should show them only rows they may receive meds for.

This overload builds complexList from the delivery data and binds its values straight to gridList. It applies no rights check, and the comment there says so outright, while the cart overload filters per user. So a restricted user reaching the grid this way sees rows for residents and carts that the other path would hide. The fix is to apply the same rule here. When UserIdentity.LoggedInUser.IsRestrictedUser is true, I drop each entry for which IsAllowed with SecurityRight.ReceiveMeds, the entry's PatientGuid and CartGuid, and null for the last argument returns false.

complexList is a sorted list keyed by index, so I walk it backward with RemoveAt so that removals don't shift indices still to visit. Unrestricted users skip the loop entirely. The filter has to run before RebildSortAndGroupDescriptor and the DataSource assignment, so the grid only ever gets allowed rows. A test should confirm that a restricted user sees only permitted resident and cart rows, that an unrestricted user sees them all, and that a list where nothing is permitted ends up empty without errors.